The T-SQL table-type code upcasts its values explicitly before calling inherited members. SqlTableType values are cast to Compound before Descendants, the preprocess context is cast to SearchState before GetParents, and body and declaration nodes get the same treatment. These casts add nothing, since the members are reachable from the declared types. They clutter the code and hide what it actually does. The code should read without them and behave exactly as it does today. The same cleanup is wanted across the other converters that use this pattern.

In the table-type registry, Define and Spelling both walk a SqlTableType's descendants to do two things: detect any SqlUniqueSpecification and join atom texts into a spelling. Each walk starts by casting the definition to Compound. The variable-admission code does the same in four places. It casts the context to SearchState before GetParents, casts the declaration to Compound before Descendants, and casts the body to Compound before DescendentCompounds and Descendants. None of these casts narrows anything, because each value is already of a type that exposes the member. Other files use the same pattern: Atom casts before Text, ReplaceState casts before OriginalNode, and casts on the type solver and symbol resolver.

I am dropping every cast and calling the member directly, without adding helper overloads or wrappers. That keeps the code closest to what it means. Before each removal I have to be sure the member really comes from the base type. If a derived type hid Descendants or GetParents with a different member, removing the cast would silently change which one runs. So I need to check that nothing in the hierarchy redeclares these names. The same check applies to Text and OriginalNode.

One spot deserves care. In the literal conversion, the explicit cast to long on int.Parse goes away. That only stays equivalent if SimpleLiteralExpr resolves to an overload that takes a long, or widens the int to the same value. I need to confirm it does not bind to an int overload that emits a different literal type. Existing tests should pin down unchanged output: unique-spec detection, the spelling strings, variable admission and rejection, and the emitted literal values.